Decoding a device value that has no matching constant, such as 3 for the gas calibration control or a combined status word, currently crashes with KeyNotFoundException. Unknown ids should instead be reported as "no match" (null), consistently across all the enum-like value classes, so callers can handle them gracefully.

Right now SpanCalCtrlValues.getItemForId builds its lookup dictionary lazily and then indexes it directly. Any id that is not exactly one entry throws KeyNotFoundException. That covers the missing id 3 and combinations like 1 | 2. The same pattern runs through the sibling classes: RpmStrokeValues, ZeroCalCtrlValues, FreezeCtrlValues, the status-word classes and others. So one bad or unexpected value from the device can blow up whatever is parsing it. I'll guard the access with ContainsKey and return null when the id is missing. TryGetValue would also work, but it needs an out variable. The ternary keeps each method a single expression and reads the same in every class.

The behaviour change has to be documented. The summary and inline comments that promise a throw now need to say null, both here and in every sibling class, so the contract stays uniform. Callers that caught KeyNotFoundException, or that dereference the result straight away, probably need a look for null handling.

The lazy, unsynchronised build stays as it is. Tests should pin down three things: a valid id (0, 1, 2, 4) still returns its item, 3 returns null, and a combined value like 1 | 2 returns null.